The helper that computes a tile's horizontal position in a row, XPositionOfTile, stores its spacing in a local whose name says Y. Anyone reading or tuning the layout code is led to think this is vertical spacing, which is confusing and makes it easy to change the wrong value. Please give the spacing a name that matches the horizontal axis. The returned positions for row sizes 1 to 6, and the zero returned for out-of-range counts and indexes, must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

XPositionOfTile takes a column count and an index. For counts 2 through 6 it returns a multiple of a local spacing value, 0.7072f, spread evenly around zero. For two columns the multiples are -0.5 and 0.5. For six columns they run from -2.5 to 2.5. Any index outside the row for those counts falls through to 0f. The doc comment says counts outside 1 to 6 also return 0. The spacing local is called tileSpacingY, even though every result feeds a horizontal position, as the method name says.

There is no runtime bug here. The cost is in reading the code. Someone who scans the layout code, and probably a matching vertical helper somewhere nearby that I still need to check, could take this value for the row spacing and tune it when they meant the vertical gap, or the other way round. The name is the only thing that is wrong. The same cleanup is going on in other files, where locals like temp8, key4 and key7 in Level, and the layout arrays in WordsFaroer, get names that describe what they hold. So I keep this change to a rename as well.

The code invites a bigger rewrite. The offset is always (index − (count − 1) / 2) × spacing, so the whole ladder of ifs could become a single expression with a range check. Another option is to lift the spacing to a shared field. I am not doing either now. The rewrite would need its own careful check on the out-of-range cases, because the ladder returns 0f for bad indexes and a formula would not do that unless I guard it. A shared field would mean deciding where it belongs and who else reads it. A pure rename of tileSpacingY to tileSpacingX gives the clarity with no behaviour risk and keeps review trivial.

There are few edge cases, because the numbers do not change. The 0.7072f literal stays, every multiplier stays, and every fallback return of 0f stays. I need to catch every use of the local across the blocks for counts 2 to 6. Some are written without spaces, like 0.5f*tileSpacingY, and some without parentheses, like the six-column middle cases. A missed one would simply fail to compile, so the compiler backs me up. The local is declared inside the method, so no callers or other files depend on its name.

A test should pin the current outputs so that any later refactor, such as the formula version, can be checked against them. It should check that two columns give ±0.5 × 0.7072 and that six columns give ±2.5 × 0.7072 at the ends. It should check that the odd counts give exactly 0 for the middle index. It should also check that an index past the row, such as index 2 with two columns, returns 0f.